Several methods store a computed value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. Those functions should return the expression directly, with identical values and behaviour.

In this file, three spots compute a value into a throwaway local and then immediately return it. The int getter does this with intData from BitConverter.ToInt32 inside the CheckData branch. The string getter does it with stringData from Encoding.Default.GetString. The PFD calculation does it with pfdFrequency, which is refFrequency * mult. None of these locals is read again, logged, or checked, so they only add lines. I will return each expression directly. The same cleanup is being applied elsewhere in the codebase, for example in the CRFSCal indexing helpers, so this is a mechanical style pass.

The types don't change. ToInt32 already yields int, GetString yields string, and the product of two doubles is double. So there is no implicit conversion to worry about. The fallback returns of 0 and "" stay as they are, and so do the CheckData guards and the mult computation. I'll keep the explanatory comments. Existing tests of these getters and of the PFD formula should pass unchanged. A PFD check using the comment's example (100 MHz, refDivider 1, preScaler 2, doubler 0 giving 100 MHz) would be a useful guard.